The test N10_APlayerThatAnswersStaysAndOneThatDoesNotIsRemoved only proves half its name: its second player never answers the server's connection test and is removed. Nothing checks that a connected player who does answer survives the test, so that behaviour could regress unnoticed.

Today the test builds its second player by hand. It instantiates the network manager's playerPrefab, adds it for a made-up NetworkConnection with id 1, and presses Alpha6, which probably starts the server's connection test. The ghost is still there after 3.2 s and gone after another 3.2 s. That ghost has no machine behind it, so it can never answer. The "stays" half is only shown for the host's own player. To cover it, I need a second player that behaves like a real joining client and answers the tests. The other test classes create their second players the same ad hoc way, so I am sharing one joining-client helper across them rather than patching this test alone.

The test then runs in two rounds. First, Bob joins and answers. After one full test of 6.4 s, both the local player and Bob must still exist. Then I destroy Bob's client object, named "Client Bob", so nothing answers for him any more. I press Alpha6 again and keep the old timing: Bob is still present at 3.2 s and null by 6.4 s. The test should also pin down that the host's player survives the first round.